On the report viewer, pressing Show Report with no field chosen in any of the column dropdowns should pop up the "Please select at least on Field to include in the report." message. Instead it goes on and tries to build a report. The same kind of check on the group status selection also lets a blank-looking choice through. Both screens should reject selections that are effectively empty.

The show-report handler checks that at least one field is selected by comparing each of Column1 through Column10's SelectedItem.Text against the empty string. The blank entries in these dropdowns are probably padded with whitespace rather than truly empty, so the comparison fails and validation is skipped. The same pattern appears in the Group page's GroupStatus check, where a " " status gets through. I'll wrap each SelectedItem.Text in Trim before comparing. That keeps the existing structure and message. I'm not changing how the lists are populated, since other code may rely on those entries. Empty and space-only text will then both count as "no selection".

For tests, the report test posts ShowReportButton right after switching EAModule to Incident, with no columns chosen. It asserts the message text exactly, including the existing "at least on" wording. The administration test posts GroupStatus " " and expects "Please choose a Group Status".